The Assigned Options window shows the position quantity and the exercise quantity in each other's columns. A writer's short option position should appear as its position quantity, so that assignments can be read correctly. Swap them so each column shows its own figure.

When frmAssignedOptions parses the reply details, it sets PosQty from the AllocPos field and ExeQty from ShortPos. The comment above those lines states the same mapping. For a window listing assigned options, that is backwards. The quantity of the position is the short position the member wrote, and the exercise or assigned figure is the allocation. So I'll read PosQty from FldReplyDet.ShortPos and ExeQty from FldReplyDet.AllocPos, and update the comment to match. Both fields are still read as 4-byte numbers, and the price and offset handling around them is unchanged. The alternative would be to swap the grid's column headers, but that would leave the DataTable columns misnamed for anything else that reads them.

A test should pin this down with real short positions. A writer should show its short quantity in the position column. The tests' seeded data probably needs an option trade for this to show, which is presumably why other trade counts shift. I'll check which grid columns the test reads so that PosQty is the one asserted.